When a firewall rule is rewritten by a destination NAT rule that has no central VIP item, the tuning step crashes instead of producing the NAT policy. In that case the new policy should keep the rule's existing destination addresses. The destination should still be replaced by the VIP name whenever a VIP is present.

In both places where a destination NAT rule is applied to a firewall rule, the code builds a new policy `np`. It clears `np.listDstAddr` and adds `natDestination.CentralVIPItem.Name`. It then calls `UpdateNATType(false, true, SNATType.Non)`, sets the auto-generated comment and calls `InsertNatPolicy`. Some destination NAT rules have a null `CentralVIPItem`. For those, reading `.Name` throws, and the whole tuning pass aborts.

My fix is to guard the clear-and-add with a null check at both sites. Without a VIP, the policy keeps whatever destinations it already carries, and the NAT type update, comment and insertion still run as before. I keep the guard local instead of skipping the rule entirely, because the rest of the policy is still meaningful. I also update the comment above the first site to describe the fallback. Other uses of `CentralVIPItem` elsewhere in the file probably need the same look.

A test should pin down three things:
- a destination NAT rule without a VIP produces a policy with the original destination addresses;
- it does not throw;
- a rule with a VIP still ends up with only the VIP name as its destination.